Leaving the game scene in the middle of a round leaves the table half alive. The round is never ended, and the table keeps listening to the static game events, so a later scene can still drive it. Leaving the scene should end the current round and stop the table hearing the game, as the other play mode already does.

Separately, the instant-win rule for six small cards accepts hands one rank too high, and its test pins the wrong boundary. Both need correct behaviour and a test.

RealPlay subscribes WaitAction and WaitUntilResume to GameEvents, and it holds an `_enviroment` for the running round. Nothing undoes this when the object dies. A scene load therefore leaves the static delegates pointing at a destroyed MonoBehaviour, and Enviroment.TrangThaiVanBai stays mid-round. I'll give RealPlay an OnDestroy, matching what Play does. It unsubscribes both handlers, raises `_enviroment.Action_ForceEnd` and then calls ClearHandler. `_enviroment` is null-checked because the object can be destroyed before any round has started. I prefer OnDestroy to OnDisable, because deactivating the object for UI reasons shouldn't force-end a round. The same leak pattern exists in GameObjectManager, where AutoAI is a lambda that can't be removed. It needs a named method that RemoveHandler unsubscribes.

The new test creates RealPlay, activates it and injects a VanThat environment, then loads scene 1. It checks three things: RealPlay is absent from WaitAction's invocation list, RealPlayerHitHandler is null, and the round state is KetThuc. Calling GetInvocationList assumes something else is still subscribed to WaitAction. If nothing is, it needs a look, because a null delegate would throw.

For the instant win, the check `danhSachBai[5] / 4 < 5` lets a hand through when its sixth card (probably the highest, if the list is sorted) sits in rank bucket 4. The limit should be `< 4`. The old positive case {0,5,10,15,16,19} tops out at rank 4, so it becomes the negative case. A new positive case, {0,1,5,10,14,15}, peaks at rank 3 and pins the exact boundary.